GetAngle in the DXFEditor geometry helpers works out each difference vector with a stray "- 0" at the end. The term does nothing and makes readers wonder whether an offset was meant. The four delta computations should read as plain differences, with results unchanged.

GetAngle(p1, p2, p3) measures the angle at p2. It builds the vectors p2→p1 and p2→p3 as dx1, dy1, dx2 and dy2, and every one of those ends with "- 0". Subtracting zero from a float leaves the value the same, so the term is just noise. It looks like a leftover hook for some origin or offset, and it invites someone to "fix" it by putting in a real value. Removing it keeps the arithmetic identical and makes clear these are simple coordinate differences. The lengths, cosine and anything computed after them stay the same.

Behaviour does not change. Degenerate input, where p1 or p3 equals p2, still gives zero length and a division by zero in the cosine, just as it does today. That is a separate concern I am not addressing here. A test should confirm that known angles, such as a right angle and a straight line, return the same values as before.